The server tests build their own copy of Core's service wiring: the HTTP handler chain, the token services and the clients. They also use a fake fingerprint and an empty configuration. If the app's real registrations change, these tests still pass against a setup the app no longer uses. I want them to run over the registrations the app actually makes, with only the server endpoint and the Windows-only encryption replaced. Two behaviours also need coverage: a sign-out that the server requests, and the routing of generation updates to the presenter that started each attempt.

Today `Services` creates an empty configuration and then registers everything by hand. It sets up the "Server" client with the Authorization, AddFingerprint, Unauthorized and DnsRetry handlers in that order, and the "TokenRefresher" client with only DnsRetry. It also registers `JwtManager`, `RefreshTokenClient`, `SignOutRequestService`, `AccessTokenRefresher` and the scoped HTTP clients and services one by one. A fake `Fingerprint` returns "fp-1". The trouble is that this copy of the wiring is only as correct as the person who last updated it. A change to handler order, or a service missing from `RegisterCoreServices`, would go unnoticed here.

The fix is to build the provider the way the host does. I'll load the shipped appsettings.json from the test output's app folder and override `ExternalClients:Server:Address` with a test address through an in-memory source. Then I call `RegisterCoreServices(configuration)` and `RegisterWindowsInfrastructure()`. Only two things get replaced. `IDataProtection` is registered afterwards as `PlainProtection`, because DPAPI is Windows-only and the last registration wins on resolve. For both server client names I add `ConfigurePrimaryHttpMessageHandler(() => server)`, so the real handler chain runs over the fake server. I'm deliberately not keeping a trimmed copy of the chain: it would bring back exactly the drift I'm removing.

With the real fingerprint service in place, the header assertion can't expect "fp-1" any more. It should compare the `X-Appfpt` header against whatever the registered `IClientFingerprintService` returns, so the fake class goes away. The existing reset at the end of `Services`, which removes any stored token, still matters because the real token store persists between tests.

I'll add a sign-out test. It saves a valid token, then calls `RequestSignOut` the way the realtime handler does. The next server call should be refused with an `OperationCanceledException` whose message mentions signing out. After `IAuthService.SignOut()` the token should be gone and a further call should succeed anonymously. Only that one call should reach the server, and it should carry no Authorization header. That pins down both the refusal and the fact that the refused call never goes out.

I'll also add a generation routing test. A `Presenters` fake implements the node, tool and history presenter interfaces and records calls, and both `SetFailed` and `SetFailedInternal` record "failed" with the id. `GenerationService` is built from the provider's `ServerHttpClient`, the fake, and a real `GenerationPainterPresenterService` over the registered `IFileResolver`. The fake server hands out two attempt ids from a queue. Starting one generation on a node and one on the tool gives us both attempts. Then I send three `InferenceServerMessage`s through `WeakReferenceMessenger.Default`: one for an unknown attempt, a success for the node's attempt and a failure for the tool's. The recorded calls should be exactly pending, succeeded on the node id, and failed on the tool window id. The unknown attempt must leave no trace. Because the default messenger is shared, I unregister the service before asserting so later tests aren't affected.

Elsewhere, the shipped settings file now has to satisfy the full Core registration here, not just the address. The separate settings-shape checks in the app settings tests can then shrink: the loopback address check moves into the registration test. The preference, update-manager and screen-recorder tests that move or go are handled in their own files.